The punctuation check in the engine still uses the old names for its categories (curly and straight quotes, apostrophes, dashes, exclamation marks, doubled marks, three periods, double spaces, semicolons, "none") and for its scan type. The rest of the project is moving to one new naming for these values. Until the check uses the same names, the engine will not build, and neither will the new command-line example or the engine tests that run it. The check must keep finding exactly what it finds today, in the same order, and report its progress under the punctuation scan type.

PunctuationValidator does three things with the DocumentProperties values. RunScan passes each segment through ScanParagraphForValue with a fixed set of search strings per category. It then adds a PunctuationType entry to PunctuationResultsList for every category whose count is above zero. GetFirstResult walks a fixed priority chain and returns the first category with hits, or a "none" value when nothing matched. The constructor also sets ActiveType to that "none" value, and the scan reports through Status.Update using an IxteToScans member for punctuation.

The enum members this code uses are being renamed across the project. The project-files code is switching to names like Words, Phrases, Homonym, Foreign and Tags in IxteToScans, and to Logtype.LogStandard. DocumentProperties is probably changing the same way. The validator uses LeftDoubleQuotes, StraightSingleQuotes, Emdash, Exclaimation, DoublePunctuation, MissingOrExtraEllipsis, DoubleSpaces, Semicolon, NONE and IxteToScans.PunctuationOrder. Once the definitions change, none of these will resolve, and every project that builds the engine breaks. That includes the new example that constructs PunctuationValidator and the new engine tests.

The fix is a one-for-one rename in this file: CurlyQuotes, StraightQuotes, CurlyApostrophes, StraightApostrophy, EmDash, EnDash, ExclamationMark, ConsecutiveMarks, ThreePeriods, DoubleSpace, SemiColon, None, and IxteToScans.Punctuation. Hyphen, Colon, SpaceBeforePunctuation and SpaceBeforeDash keep their names. I could add aliases or a mapping layer so both naming schemes work. But the code compares values directly and passes them into PunctuationType, so a second set of names would only give two ways to write the same thing. Plain renames keep the logic untouched. "StraightApostrophy" is an unusual spelling. It is unclear why it is spelled that way, but the code has to match the definition exactly, so I use it as it is rather than correcting it here.

Behaviour must stay as it is. The search strings for each category do not change. The priority order in GetFirstResult stays the same: curly quotes, straight quotes, curly apostrophes, straight apostrophes, em dash, en dash, hyphen, exclamation mark, consecutive marks, three periods, double space, space before punctuation, space before dash, semicolon, colon. The order in which results are added to PunctuationResultsList also stays the same. I only need to make sure each old name maps to the matching new one. A mistake such as swapping curly quotes with curly apostrophes would still compile but would mislabel results. The same care applies anywhere else that names these members: the PunctuationType class, the UI code that shows labels, and any saved settings that might store these values by name. Each of those still needs a look.

Beyond this file, the enum definitions themselves and every other engine caller of IxteToScans and Logtype have to move together. The project-files lookup is already doing so. The example enumerates every IxteToScans value and prints status.ScanType, so the punctuation pass will show up under its new name there.

A test should run a short text containing curly quotes, an em dash and a double space through the validator. It should check that GetFirstResult returns CurlyQuotes and that the results list holds EmDash and DoubleSpace. Text without any of the tracked marks should give None. Running the scan should set the reported scan type to Punctuation. That pins down both the renames and the priority order.